In the DefectDB loading code, the local that records whether a loaded column value is DBNull has a vague name, `flag`, in both null-scanning loops. It should say what it means, so the code reads clearly and stays consistent in both places, without changing behaviour.

Two loops in the DefectDB namespace do the same thing. Each walks `nullFlags` and stores in each element whether the matching `loadItems` entry is DBNull. It also ORs that result into `anyNulls`, so the caller can skip null handling when there are none, which the comment calls the usual case. The intermediate local is named `flag`. That name says nothing beyond its type, and next to an array already called `nullFlags` it reads as ambiguous. I'm renaming it to `isNull` in both loops so they stay identical.

I considered dropping the local and reading `nullFlags[i]` back for the OR. Keeping the chained assignment with a descriptive name changes less and keeps the single DBNull check. This is a rename only: the values stored in `nullFlags` and the result in `anyNulls` are unchanged. Existing load tests should pass as they are, and no new test is needed.